CCITT fax images in PDFs only decode correctly when they use Group 4 encoding. Many scanned documents store images with Group 3 encoding, either one-dimensional (K = 0) or mixed two-dimensional (K > 0) per the /DecodeParms dictionary. Today these images come out garbled or fail to decode, both when converted to a bitmap and when the raw TIFF scanline data is read. Both paths should honour the K parameter so that Group 3 and Group 4 images decode properly. Existing Group 4 images must keep working as before.

Right now GetCCITTFaxdata wraps the raw CCITT stream in a minimal in-memory TIFF so that LibTiff's Tiff.ClientOpen can decode it. It writes a little- or big-endian header, an IFD with 10 entries, a zero next-IFD pointer, and then the data, with STRIPOFFSETS hardcoded to 134. The COMPRESSION tag is always 4, which means CCITT Group 4. Both the bitmap path and GetTiffData call this helper. Neither one looks at the K value from /DecodeParms, so a Group 3 stream is handed to the Group 4 decoder and decodes wrongly.

PDF's K parameter maps directly onto TIFF. K < 0 is pure two-dimensional Group 4, which is TIFF compression 4. K = 0 is one-dimensional Group 3, and K > 0 is mixed Group 3 where some rows are 2D. Both of those are TIFF compression 3. A Group 3 TIFF also needs the GROUP3OPTIONS tag, whose bit 0 tells the decoder that 2D coding may be present. So I set it to 1 when K > 0 and 0 when K = 0. For Group 4 I write GROUP4OPTIONS with 0, which keeps the entry count and layout the same across both branches. That means one fixed offset instead of two layouts. I considered leaving the Group 4 path as it is and adding an entry only for Group 3. That would make the strip offset depend on K, and I'd rather keep a single computed layout.

Adding a tag has knock-on effects that all have to agree. The IFD entry count goes from 10 to 11. Each entry is 12 bytes, so the data start moves from 134 to 146. That changes both the STRIPOFFSETS value and the initial MemoryStream capacity. The capacity is only a hint, but keeping it accurate avoids a reallocation. TIFF readers expect IFD entries in ascending tag order. GROUP3OPTIONS and GROUP4OPTIONS have higher tag numbers than STRIPBYTECOUNTS, so the new entry belongs last, just before the zero next-IFD pointer.

The helper needs K passed in, so it gets a new int parameter. In the bitmap path a CCITTFaxDecodeParameters object is already built inline just to read BlackIs1. I'll store it in a local and read both BlackIs1 and K from it, rather than resolving /DecodeParms twice. GetTiffData never built the parameters object, so it now builds one the same way. Whether CCITTFaxDecodeParameters copes with a missing /DecodeParms entry, and defaults K to 0 as the PDF spec does, still needs a look. The dictionary indexer may also throw when the key is absent, and the bitmap path already depends on that lookup. Defaulting to 0 would mean Group 3 1D, which matches the spec.

Other decode parameters also affect Group 3 decoding: EncodedByteAlign, EndOfLine, Columns and Rows. They aren't mapped here. The byte-align flag in particular might eventually need its own GROUP3OPTIONS bit or fill-order handling. That is outside this fix. The width and height still come from ImageMetaData, as before.

Tests should decode a real PDF image for each of the three cases: K < 0, K = 0 and K > 0. They should run through both the bitmap path and GetTiffData and compare the pixels with a known rendering. A Group 4 image that already works is a useful regression check. A unit-level check on the generated header should confirm an entry count of 11, a strip offset of 146 with the data actually starting there, the right compression value for each sign of K, and the right options tag and value.